The player attack script is hard to read because several of its private names are misspelled or misleading. The screen colour check reads as "Clors", the vertex counter as "verticles", the nearest-candy threshold as "Distation", the bullet-finished callback as "BLock", and the aim line's colour variable is called "colorText" though no text is involved. These names slow down anyone working on aiming or bullet handling. I want them renamed to correct, descriptive English. Gameplay must stay exactly the same: the aim line, its colours, the nearest-colour logic and the energy update when a bullet finishes.

The script has a handful of private members whose names are typos or describe the wrong thing. `checkScreenClors` runs every frame from the update path. It scans `BaseBlock.CANDIES`, rebuilds `colors`, and tracks the closest candy to `_bulletStartPos` using `_minDistation`, which starts at 3.5f. Only candies closer than that can set `_minColorId`. `_verticlesCount` is 12. It sizes the line renderer in the aim handler and bounds the trajectory loop, which starts at 1. `setLineColor` keeps its chosen colour in a local called `colorText`, but it colours a line, not text. `onBLockFlyComplete` is the callback handed to `BulletRemover.onComplete`. It dispatches an energy update of -1. It is handed to a `BulletRemover`, and the name says "block" with an odd capital L.

My plan is to rename each to its plain meaning: `checkScreenColors`, `_verticesCount`, `_minDistance`, `lineColor` and `onBulletFlyComplete`. I will keep each one's type, access, initial value and body as they are, and update every reference inside the class. This is a pure readability change. No comparison, constant or control flow moves. The 3.5f threshold, the strict less-than test, the count of 12, the 0.5f alpha, the white fallback when `_currentBullet + 1` falls outside 1 to 5, and the 40-pixel drag guard all stay as they are.

The code also suggests a wider sweep, because `GMath.getDistationBetween2` carries the same "Distation" misspelling. I am leaving it alone. It lives in another class and probably has callers elsewhere, so renaming it belongs in its own change. Its odd name does not affect how this file reads locally. I am also not touching `pli`, `_onPli` or the other short names. I am unsure what "pli" means, and guessing could introduce a worse name.

Renaming has some Unity-specific risks that I need to check. `_verticlesCount` is private, and its declaration has no serialization attribute. Unity therefore does not serialize it, so no inspector value on a prefab or scene will be lost or reset to a default. The methods are also private. The only way something outside this class could reach them is by string, for example `SendMessage`, `Invoke` or an animation event naming `checkScreenClors` or `onBLockFlyComplete`. I still need to search the project and any animation or scene assets for those strings before I rename. `onBulletFlyComplete` is assigned as a delegate, not looked up by name, so the compiler will catch any missed reference there.

Nothing outside this class should have to change, provided that string search comes up empty. Inside the class, the sites to update are the field declaration, the `SetVertexCount` call and the trajectory loop bound for the vertex count. For the method, they are its definition and the per-frame call. For the callback, they are its definition and the assignment to `_remover.onComplete`. The distance variable and the colour local are used only inside their own methods. A clean compile shows that all code references were caught.

Because behaviour must not change, a test should pin down what the player can observe. The aim line should get 12 vertices when the drag passes the distance guard. Each bullet index should map to red, blue, green, yellow or magenta at half alpha, with white for anything else. A candy nearer than 3.5 units should set the nearest colour, and one at exactly 3.5 or beyond should not. When a fired bullet's remover completes, an energy update of -1 should still be dispatched. If these tests pass both before and after the rename, the change is behaviour-neutral.